In the offline table against three AI players, tribute rounds with two givers go wrong. The tribute cards are not stored against the seat that gave them. The card the player gives back goes to the first giver even when the player owes it to the other one. Tribute cards seem to be compared using the level of a previous round, not the one being dealt. The round-end screen also does not show the levels for the next round. Tribute and return should follow the normal rules, and the round end should report the coming levels.

Today `_jingongPokers` has two slots, and the code treats them as "AI card first, player card second". When the player gives tribute alongside an AI, the player's card always goes into slot 1. In `StartJingong` the AI giver at `_jingongSeats[1]` writes slot 1 if `aiJingong` is set, otherwise slot 0. That is backwards whenever the player is `_jingongSeats[0]`: the AI's card lands in slot 0 and the player's in slot 1. Slot order then no longer matches seat order. Whatever later pairs tribute cards with receivers, or compares the two cards, probably reads them against the wrong seats. I want one rule instead: slot i holds the tribute of `_jingongSeats[i]`. The second AI giver always writes slot 1, and the player writes slot 0 if it is `_jingongSeats[0]`, else slot 1. I prefer this to patching the existing swap, because the invariant is easier to check than a flag-dependent order.

Returning tribute has the same kind of slip. When seat 0 gives a card back, it is always added to `_seatPokers[_jingongSeats[0]]`, and `BHuanGongPoker.ToSeat` says the same. With two receivers, the player owes the card to the giver at its own position in `_huangongSeats`. So I look up the player's index there and take the giver at that index in `_jingongSeats`. The hand update and the broadcast must use that same seat, or the AI's hand and the UI will disagree. `Array.IndexOf` gives -1 if the player is not a receiver. This path is only reached when the player does return tribute, but it is worth keeping in mind.

The tribute comparison runs before any card play in the new round. `_patternValue.CurrentHost` is probably only updated later, so deciding which tribute card is greater uses the old level. I set it to `HostNum` when a round starts, next to the other resets.

Round end: the respond object gets filled and sent to seats 1–3. I also fill in the next levels for both teams and the host team, so the end screen can show them. This depends on `_team1Host`, `_team2Host` and `_hostTeam` already being updated earlier in the same method. That needs a check.

Tests should drive a local game with reflection on the private fields. One case is the player as first giver alongside an AI: each slot should match its giver. Another is the player returning tribute as the second receiver: the card should end up in the right giver's hand and in the broadcast. A level-dependent tribute comparison should be decided using the current round's level.